In the roller code for instances 102 and 103, the first slot of the three-result array is filled with an explicit cast, while the next two slots take the same `result` value without one. Please remove this inconsistent, probably redundant cast so the code reads uniformly and gives no warning.

Both methods build a three-element array (`Instance102RollerResult[]` and `Instance103RollerResult[]`). Slot 0 gets `result` with an explicit cast to the array's element type. Slots 1 and 2 come from a ternary that can return the same `result` uncast, and that already compiles. So `result` is probably declared as, or implicitly converts to, the element type already. That makes the cast on slot 0 a no-op that only adds noise and likely triggers a redundant-cast hint.

I'll drop the cast in both places rather than add casts to the other slots, because keeping the plain form matches the lines around it. Removing a cast that does nothing does not change behaviour. If `result` were of a wider type, the build would fail, and the uncast ternaries would already have failed the same way, so that case is ruled out. Slots 1 and 2 in both methods already take `result` without a cast, so nothing else needs to change. Existing roller tests should still pass as they are. A useful check is that slot 0 still holds the original rolled result.